The test comments in the teacher agenda suite, and in the related teacher and parent suites, point back to planning documents. The class comment cites "teacher-app.md section 4, jobs 4-9", and each test comment opens with "Job 4:" through "Job 9:". Those numbers only make sense next to a document that a reader of the test code may not have at hand, and they go stale when that document is renumbered. The comments should describe what each test covers in plain words, with no section or job numbers, so that they read on their own.

Every comment in TeacherAgendaTests leans on an outside numbering. The class comment says the suite covers "teacher-app.md section 4, jobs 4-9". Each fact's comment starts with a label, "Job 4:" up to "Job 9:", and then gives the real description: the Rooster tab listing lessons and appointments, deleting an own appointment, registering last week's tuesday 4th hour, homework added, changed and deleted, the new-appointment form, and a schedule change marked read. The description already carries all the meaning. The label only ties the test to a numbered list that lives somewhere else.

That tie is the problem. A reader needs the document open to make any use of the number. Once the document is reordered or split, the numbers point at the wrong items and quietly mislead. The sibling suites have the same habit. TeacherToetsenTests uses "jobs 14-18" and "Job 14:" and so on. ParentJobTests cites "jobs.md 3.A-C" and even puts codes like B1_, A4_ and C14_C18_ into its method names. So I'm removing the references across these files rather than fixing only one.

In this file I drop the parenthetical from the class comment and strip the "Job N:" prefix from each fact's comment. I capitalise the first word that is left, so the sentences still read properly. I considered repointing the numbers at the current document or adding a mapping table, but either one keeps the same staleness problem. The test names and descriptions are already specific enough to stand on their own.

The wording after each prefix stays as it is, and so do the two-line comments, which keep their continuation lines. Nothing executable changes here: attributes, method names, waits and asserts are untouched. In the parent suite the method names themselves change, which alters the xunit display names. Anyone filtering runs by the old B1/A4-style names will need to update their filter, and I should check whether a run script or CI filter relies on those prefixes.

No new test is needed, because behaviour is unchanged. What should hold afterwards is that the suites compile and discover the same number of facts. A search of the test project for "jobs.md", "teacher-app.md" and "Job " should turn up nothing. The other files in the same folder probably carry the same references too, and they need the same treatment.